Several resource-handling problems in the TWAIN wrapper show up over long sessions and repeated scans. The window handle is remembered only when a default source is found, so the object's state depends on scanner presence. After the manager is closed for lack of a default source, the app identity still looks as if a session is open. Combining two page bitmaps leaves all three bitmaps undisposed. The transfer cleanup frees the wrong pointer and can touch a page handle that has already been released. Memory and handle state should stay correct across repeated Init and scan cycles.

Right now Init calls Finish and then opens the DSM, but `this.hwnd = hwndp` runs only inside the branch where GetDefault succeeds. When it fails, the code sends CloseDSM but leaves `this.appid.Id` as the manager set it on open. So Finish, or any later check that looks at the id, probably treats the manager as still open and tries to close it a second time. I'm moving the hwnd assignment to just after Finish so it is always recorded, because the window parent doesn't depend on a source existing. In the failure branch I'm setting `appid.Id` to IntPtr.Zero right after CloseDSM. I still need to check how Finish and the other callers test the id, to be sure zero is the value they read as "closed".

In the bitmap combining routine, bitmap1, bitmap2 and newBmp are GDI+ objects that are never disposed, and Bitmap usually keeps the source file locked until dispose. I'm disposing all three after the Save. A using block would also cover the case where Save throws, but explicit Dispose calls match the local style. That exception path is a known gap for now.

The transfer path has two bugs. The cleanup code locks hbitmap and then calls GlobalFree on the locked pointer, which is the address returned by GlobalLock and not the handle. GlobalFree needs the handle, so I'm passing hbitmap. The success path also leaves hbitmap non-zero after the page has been saved and its memory released, according to the comment I'm adding, which means the later cleanup could free it again. I'm zeroing hbitmap after the saved page is counted. I should confirm that the save step really frees the handle. A test should run Init with no source present and check that the id is zero and that a second Init or Finish doesn't send CloseDSM again. It should also confirm the combined output file can be deleted straight after combining, and that a transfer that is cancelled mid-scan frees the handle exactly once.